Component lookups across the game scripts, including the Joystick2 start-up code, use the old non-generic `GetComponent(typeof(X))` form with casts. This is verbose and inconsistent with places that already use the generic form. The goal is one consistent, typed lookup style everywhere, with no change in behaviour.

In Joystick2's start-up code, `gui`, `brake` and `gas` are fetched with `GetComponent(typeof(GUITexture))` and an explicit `(GUITexture)` cast. Meanwhile `carScript` right next to them already uses `GetComponent<Car>()`. Other scripts mix `as X` casts with `typeof` lookups. They also wrap generic calls in redundant `as GUITexture` casts, such as `(transform.GetComponent<GUITexture>() as GUITexture).enabled`. The generic overload already returns the typed component, so all of these casts are noise.

I'll switch every lookup to `GetComponent<T>()` and drop the casts. The other option is to normalise on `as` casts everywhere, but that keeps the `typeof` noise and hides type mismatches. One thing to check is whether the result can be null. A missing "Brake Pad" or "Gas Pad" object still fails on the chained `GetComponent` call, since `Find` returns null. A missing component returns null either way, and a null result only fails later, when it is used. So failure behaviour stays about the same. The remaining scripts should get the same treatment. There's no logic to test here beyond confirming that each scene still wires up the car, pads, pause menu and loading texture without null references.